The data-access helper in ElectronicArchive.BLL can run non-query commands, but it offers no way to run a select and show the results in a Telerik RadGridView. Forms need one call that loads query results into a grid by table name, so each screen does not repeat adapter and binding code.

Right now the class opens a SqlConnection built from cEntitiesConnectionString.getConnectionString() and returns ExecuteNonQuery's row count. Nothing here reads data back, so each screen that shows rows in a RadGridView would have to build its own adapter and bind it. I'll add an overload of FunCommandType that takes the SQL text, a table name and the grid. It fills a new DataSet through a SqlDataAdapter inside a using block. The adapter opens and closes the connection itself, so I don't open it myself the way the non-query path does. Then I set DataSource to the DataSet and DataMember to StrTableName, instead of binding a bare DataTable. That keeps the table name the caller chose.

This means importing Telerik.WinControls.UI into the BLL, which ties the layer to the UI library. The project probably already references Telerik, but I should check that it builds. A test should check that the grid gets the table name as DataMember, that the rows match the query, and that an empty result gives an empty grid and not an error.